The German error message for a failed backup file is built with a format call that passes the file name, but the text has no placeholder, so the argument is silently ignored. This misleads readers and trips code-analysis warnings. The message should read the same, without the pointless format call.

In the German branch, mMsgErrText is assembled from string.Format with txtFile.Text as an argument. The format string contains no {0}, so the file name never appears, and the call does nothing but return the literal. A reader could easily assume the path is shown when it is not. Analyzers also flag an unused format argument. This fits the wider cleanup going on in other files: dropping locals that are only read once, redundant assignments and unneeded casts.

I could add a {0} and show the file name, but that changes what the user sees. The other language branch and any later code that fills in the name should be checked first, so I keep the output identical and just concatenate the literal with "\r\n" and the second sentence. A test or manual check should confirm that the German error text is unchanged character for character, including the line break.